The code that turns ClassContainer descriptions into a compiled assembly is hard to read. The StringBuilder that accumulates the generated C# source goes by an odd name, uniCodeArtifactCreator, and the unique per-call namespace string is called gci. Neither name says what the thing holds. Anyone tracing how DeSerialize, GeneratePrivate, Append_Class and Append_Property pass these values along has to work the meaning out each time. I'd like both renamed so their purpose is obvious at a glance, with no change to the generated source or to how it compiles.

DeSerialize builds the generated source in a StringBuilder. It starts with the using directives and an outer GeneratedCodeArtifacts namespace. It then makes a GUID with the hyphens stripped and appends it to "GeneratedCodeArtifacts" to get an inner namespace name. Each ClassContainer is written inside that inner namespace through Append_Class, which calls Append_Property for each property. The builder then goes to GeneratePrivate, which compiles it with CodeDomProvider. That whole chain passes two values around. The builder is called uniCodeArtifactCreator, and the namespace string is called gci.

The trouble is purely one of naming. uniCodeArtifactCreator reads like a factory for something Unicode-related, but it is only the buffer of C# text being built. gci is an abbreviation whose meaning is unclear. The nearby comments already explain that it is the unique namespace. That is a sign the name isn't pulling its weight.

I'll rename the builder to codeBuilder everywhere it appears: the local in DeSerialize, the parameter of GeneratePrivate, and the ref parameters of Append_Class and Append_Property. I'll rename gci to namespaceName in DeSerialize and in the two Append methods. I considered a narrower name for the second one, like uniqueNamespace. But namespaceName matches how it is used: it goes into the namespace declaration and serves as the prefix for references to generated classes in Append_Property. The existing comments already cover the uniqueness. I'll also leave the outer behaviour as it is. Collapsing the nested namespaces, or dropping the ref on the StringBuilder parameters, would be a real change, and this should stay a rename.

Edge cases are limited because nothing functional moves. The string literals stay byte-for-byte the same: the "GeneratedCodeArtifacts" prefix, the Replace("-", string.Empty) call, the "public class ", "List<" and " { get; set; }" fragments, and the order of AppendLine calls. So the emitted source is the same. I do need to check that no local or parameter in these methods already uses codeBuilder or namespaceName. A clash there would either fail to compile or, worse, quietly bind to the wrong variable. The unchanged lines use cdp, compilerParameters, cr, guid, t, p, type and name, so the new names are free. Append_Property compares p.IsReferenceToNewClass and p.IsCollection exactly as before, and only the identifier feeding the prefix changes.

Since all four methods seem to be private static apart from DeSerialize, whose signature does not change, no callers outside should be affected. I'll still search the project for uniCodeArtifactCreator and gci to confirm nothing else, such as a reflection-based test or a partial class, refers to them by name. Parameter names can matter to callers that use named arguments. These methods are private, though, so that risk probably stays within this class.

A test should pin down that DeSerialize gives the same observable result. For a simple ClassContainer set that includes one property referring to another generated class and one collection property, the returned assembly should contain the expected types under a namespace starting with GeneratedCodeArtifacts. The property types should resolve to the generated class and to a List of it. Two calls with the same class names should also both compile without clashing, which guards the GUID-based namespace. That confirms the rename kept the namespace prefixing intact.